Dragging a cursor on a chart set up in single-cursor mode throws a NullReferenceException. Cursor 2's markers never exist in that mode, but the move code hides them anyway. A single cursor should drag normally and land on the chosen point.

The move methods, MoveCursorToNewLocation and the other paths that end with the same block, finish by setting IsVisible = false on all four indicator images. Cursor 2's top and bottom indicators are only created when isDual is true. In single mode those fields are null, so every drag of Cursor1 fails at the end. The fix is to null-check each cursor 2 indicator before hiding it. I could create the markers in both modes and keep them hidden, but that puts objects on the pane that are never used. Cursor 1's markers always exist, so they stay unguarded. I also need to update the comments that describe the NRE. The show method still throws when cursor 2 is missing, and this fix leaves it alone.

The test draws a single-cursor chart and moves "Cursor1" to the X of point 10. It should not throw, and Cursor1X should equal the XDate of Start plus 10 minutes, to 6 decimal places.